Module classes disagree on what the shared module base hooks are called. Depending on the file, the same step goes by different names: building links, working out signal offsets, reading and writing settings, the settings serializer's per-field call, XML save and load, and the column descriptors. This makes modules hard to compare, review and extend, and a new module cannot copy an existing one reliably. The TCP module should use the same hook names as every other module. Its behaviour must not change: the same settings IDs, the same XML element names, and the same order of base and own handling.

TcpModule overrides the base hooks under names that only some modules share: AssignOffsets, SyncSettings, InitializeLinks, WriteXml and ReadXml. Inside SyncSettings it writes each field through the serializer's AddParameter. Other modules call the same concepts SerializeFields, SerializeState, WriteSettings or CreateSignals. Their serializer calls are DoPreApply, SerializeString or iMark. The work is to move the base class and every module onto one vocabulary: UpdateSignalOffsets, SerializeSettings, CreateLinks, SaveToXml, LoadFromXml, and a single Exchange on the serializer. This file has to follow along.

A plain rename is better than keeping the old names as aliases that forward to the new ones. An alias would leave two override points for each hook. A module that overrides the old name would then compile but quietly never be called, or be called twice. Because C# requires an override to match the base name exactly, any module I miss fails to build instead of misbehaving at run time. I still need to check that the base class in ModuleBase actually declares UpdateSignalOffsets and CreateLinks with the same accessibility these overrides use: public for the offsets hook, protected for links and XML, internal for settings.

The overload set for Exchange is the main edge case. TcpModule passes three kinds of field. The bool with ID 61 passes no limits. The string with ID 74 carries a length of 100. The uint with ID 73 carries bounds 0 and uint.MaxValue. Exchange needs overloads that resolve to the same behaviour AddParameter had for each of these. The uint case matters most, because the literal 0 must not bind to an int overload. Overload resolution chooses the method by the ref argument's type, and the ref uint should pin it, but I want to confirm this. The temporaries tmpString and tmpUint stay, and so does the bstoring == false block that applies them afterwards. The order stays as well: the base serializer call comes first, and base.LoadFromXml runs after the module reads its own fields.

A test should round-trip a TcpModule through both paths. Through settings, the values under IDs 61, 73 and 74 should come back as stored. Through XML, "SourceAddress" and "PortNr" should still be written and read back. Loading an existing saved configuration should give the same source address, port and digital-swap flag as before. A solution-wide build then confirms that no override still uses an old name.